Keyword search on the index page returns wrong results. With AND chosen, even a descriptor that plainly contains every keyword is not found, and NOT and OR searches also return the wrong descriptors. Separately, the result list box is never emptied on reset, and moving to another page of results keeps adding entries to the list boxes, so they fill with duplicates. Searches should find exactly the descriptors their keywords call for, and the lists should show only the current run.

For each keyword the query builder emits four LIKE tests on [url_descriptor]: keyword at the end, at the start, the whole value, and in the middle. Those four are alternatives, but today they are joined with chosenQuery, the user's AND/OR/NOT choice. Under AND, one descriptor has to satisfy all four patterns at once, which essentially never happens. There are also no brackets around the group, so SQL precedence mixes these joins with the chosenQuery joins placed between keywords. I will wrap each keyword's four tests in parentheses and join them with the existing `or` variable. chosenQuery then applies only between keywords, as the loop already does. The patterns, the collation and the use of addLikeParameter stay the same, so case-sensitive search keeps working as before. The single-keyword case gets a redundant pair of brackets, which does no harm.

In resetLabelsAndLists, lboxRS is the one list box left uncleared, so I will add it. The pager handler calls processSentences again without resetting first, so every page change appends another copy of the shifts. Calling resetLabelsAndLists before that fixes it. I still need to check that nothing the handler shows afterwards depends on a label this reset clears. Tests should cover OR, AND and NOT searches over several seeded descriptors, including an AND with no match and a case-sensitive search. They should assert both the descriptors found and the ones left out.